When the version check request fails, for example with a 404, the lobby still offers the updater popup. That pushes players toward an update nobody confirmed. A failed or unreachable version check should offer no update. Only a server that reports a newer version should.

The version-check code returns false whenever apiResponse.status_code is not 200. The caller probably reads that as "not the latest version", so any failed request looks the same as a newer version and brings up NotifyPopup. Making that early return report true ("nothing to ask about") fixes it where it starts. Special-casing error codes in the lobby would be harder, because the caller can't tell a failure apart from a real "outdated" answer. I still need to check that no other caller depends on the old false-on-failure result.

The lobby test should cover this. It keeps looping over served versions, and I'll give each case a path appended to VERSION_API_HOST. Version "1" gets no popup. Version "2" on a missing path, which returns a 404, also gets no popup. Version "2" on the real path does. The last case has to run last so the final RightButton click still closes a shown popup. The test also needs to capture the original host before the loop.